Vehicle sounds misbehave. A second tank that arrives while an earlier one is still alive is never heard. Two robots on screen, one dying and one running, swap sounds every frame. The tank's rocket plays under a wrong sound name. Each vehicle should be heard without its engine or death sound restarting every frame, and the tank's rocket should sound, routed like every other weapon.

Today the tank, robot and motobike call PlayActionSound every frame while on screen. AudioManager keeps only one last action per enemy type in lastEnemyAction and plays a sound only when that action differs. So a second tank, whose action is the same RUN as the first's, stays silent. Two robots in different actions flip the stored value each frame, so run and died alternate without end. A second cause is separate: TANK_ROCKET shares its value with WEAPON_MAX, so ToString gives the wrong name. The play calls and the group list built in RouteSounds both use that wrong name, and the rocket's groups never reach the "Shot" bus.

Tracking per instance would mean every vehicle holding its own state. Instead I drop the per-type memory and let MasterAudio do the limiting. In RouteSounds I set LimitGroupRetrigger to 1 second on the _run and _died groups of tank, robot and motobike, since those sounds last about a second. A group then won't start again while it still sounds, whichever instance asks. The weapon names in RouteSounds must come from the same helper AudioManager uses, so routing and playing agree. A test should check that the second tank's run and rocket shot are heard, that the dying robot's died sound plays once, and that robot_run plays at most once in that window.